The ribbon tab selection in the physical inventory WPF demo is driven by bare numbers 0, 1 and 2. Home, Counted and Calculated are only implied by those numbers. The physical inventory status mapping has the same problem. This makes the code hard to read and easy to break if tabs are reordered. The wanted outcome is named values throughout, with unchanged behaviour.

In MainViewModel, when the selected sheet tab changes, the code sets RibbonToolbarMenuViewModel.SelectedTabIndex to 0 for the first sheet tab. For any other sheet tab it uses 2 if the PhysicalInventoryCountViewModel is calculated and 1 otherwise. The ribbon view model has the same branching with the same literals. The status-text switch in the model also compares against 0 and 1 for Open and Calculated. Nothing says what these numbers mean, and the two view models must stay in sync by hand.

I'll reference named values instead: TabEnum.Home, Counted and Calculated, cast to int because SelectedTabIndex is an int, and PhysicalInventoryStatus.Open and Calculated in the model switch. MainViewModel needs a using for the Enums namespace. Both enums probably still need checking or defining so their underlying values stay exactly 0, 1 and 2 for tabs and 0 and 1 for status, or the ribbon binding and status text would silently shift. I'm keeping the casts at the call sites rather than changing the property type, so the XAML binding stays untouched. A test should confirm that a calculated sheet selects index 2, an uncalculated one selects index 1, and the first tab selects index 0.